BecomeVideoAds and BecomeAdPlugin subscribe to static plug-in events on SmaAdVideoPlugin and IOSSocialManager and never unsubscribe. Destroyed instances stay attached, so a fresh game start still carries stale handlers. Each component should detach its own handlers when it goes away.

Right now the test base class resets static game state between tests. Part of that reset uses reflection to null every non-public static delegate field on SmaAdVideoPlugin and IOSSocialManager. The comment there says the game never removes these handlers. That is the real bug. BecomeAdPlugin adds HandleOnTwitterPostResult to IOSSocialManager.OnTwitterPostResult. BecomeVideoAds probably adds handlers to onSmaAdVideoPlayComplete and onSmaAdVideoCanPlayVideo. Neither object takes them off. Handlers pile up and point at destroyed objects, which also happens in the shipped game, not only in tests.

I'll add an OnDestroy to each component that unsubscribes exactly the handlers it added. Once that's in, the reflection reset is no longer needed and may hide regressions, so I'll delete it and its helper. I still need to confirm that nothing else subscribes to these plug-ins without removing its handler. A test should destroy each component and then check that its handlers are gone from the plug-in's events.